The camera-tracking parallax script stores the camera's starting x position in a field just called `X`. That name does not say what it holds, and similar one-letter names across the project mean different things. The field should have a clear, descriptive name so the offset arithmetic is easy to read and maintain. Behaviour must not change.

In `Parallax`, `Start` saves `Camera.main.transform.position.x` into a field named `X`. `Update` then places the layer at the camera's distance from that saved x, divided by `offset`. The sign of that distance flips when `FollowCamera` is false. The layer's y follows the camera's y. The name `X` reads like the current coordinate, not a baseline captured once, so the line `(Camera.main.transform.position.x-X)/offset` is easy to misread. Other scripts also use a bare `X`, and there it is a captured scale, as in `EnemySprite` and `WormDynamic`. That makes the same name mean different things in different files.

I rename the field to `startX` and update both branches of `Update`. I also update the example comment that mentions X so it matches. The field is private and only this class uses it, so nothing else depends on the name. The sibling scripts are being cleaned up in the same way. The arithmetic stays the same, including the zero-offset caveat in the doc comment. This is a pure rename, so a check only needs to confirm the layer positions are the same for both `FollowCamera` settings.